The static file and folder dialog helpers (the single-file, multi-file, folder, writable-folder and save-file selectors) are meant to let only one caller at a time swap in a fresh background worker and start it. Each call replaces the worker, and the lock is tied to that worker, so two threads can enter together and race on the shared worker, attaching handlers to or starting the wrong instance. Calls from different threads should take turns. The sibling dialog helper class has the same fault and should behave the same way.

Every public entry point in this helper does `lock (mBgworker)` and then, inside the block, sets `mBgworker` to null and assigns a new `BackgroundWorker`. The monitor is held on the object the field pointed to when the lock was entered. Once the field is reassigned, a second thread evaluates `mBgworker` again, gets the new instance, and locks that instead. Both threads are then inside the block together. One can overwrite the field while the other is still wiring handlers or starting its worker. The existing comment above the first `SelectSingleFile` already describes this. What I want is a monitor that never changes.

The simplest fix is a dedicated `private static readonly object mLock`. Every method locks on it, and everything inside the blocks stays the same. I considered making `mBgworker` itself readonly and locking on it. That doesn't work, because the design depends on a fresh worker per call so a completed handler never fires for an earlier call's dialog. Locking on `typeof(...)` would also work, but that object is visible to any code, so a private object is cleaner. Since the field is static readonly and set in its initializer, it is never null and never reassigned. I'll replace the outdated comment with a summary on the new field.

The sibling dialog class has the same pattern across its methods, so it gets the same field and lock swap, and its inline comment needs updating too. A test should call two of these methods concurrently from separate threads and assert that the critical sections never overlap. With the old code they can interleave. The lock probably covers only the swap and start, not the dialog's lifetime, which I'll check rather than assume.